Several trail and character scripts store intermediate values in names that say nothing about what they hold, such as `anim` for a smoothed rotation angle and `newS` for a target scale. They should read clearly so the turning and scaling logic is easy to follow, with no change in behaviour.

In CharacterParts, the turn step calls Mathf.SmoothDampAngle to move the transform's z Euler angle toward turnTarget's z angle, using dampturn as the velocity ref, turnRate as smoothing time, a max speed of 1000f and Time.deltaTime. It stores the result in a local called `anim` and writes it back as the new z component, keeping x and y. That value is an angle, not an animation, so I'm renaming it `angle`. A pure rename of a local cannot change behaviour, and the existing comment about wrapping across 0/360 still holds.

UnicornTrail has the same block and gets the same rename. In UnicornStaticTrail, the private field `newS` becomes `targetScale` wherever it is assigned and read. Renaming is only safe if every use is caught, including uses in the files I haven't touched yet. Probably nothing outside reads the private field, but I'll still search for it. Nothing new needs a test. Compiling and a quick play check that turning and trail stretching look unchanged is enough.